When the add-in pauses and then resumes Excel's UI, calculation always comes back as automatic. A user who had Excel in manual (or semi-automatic) calculation loses that setting. Resuming should restore whatever calculation mode was active before the pause.

Today the pauser switches `excel.Calculation` to manual when pausing. On resume it unconditionally sets it to `xlCalculationAutomatic`, and the comment there says so. Nothing records the mode in effect before the pause, so there is nothing else to restore. Users who work in manual calculation on heavy workbooks would find Excel recalculating after any operation that used the pauser.

I'll read `excel.Calculation` just before forcing manual and keep it in a nullable `XlCalculation`. Resume then uses that value, falling back to automatic when the read threw. That keeps the existing try/catch style, since Excel can refuse to read Calculation when no workbook is open. I'm making the field static, probably because more than one pauser instance can be involved, but that needs a look. A nested pause would read manual and overwrite the saved mode; whether `_active` guards against that needs checking too. Tests should pin down that manual survives a pause/resume cycle, and that a failed read falls back to automatic.